In the summon beast fragment loop, the per-fragment count from BackpackManager sits in a variable named `num`. That name doesn't say it is the player's owned count, which makes it easy to mix up with a required or displayed count. Rename it to something clearer without changing behaviour.

In the fragment loop of UISummonBeastGrabInfo, `num` holds what GetBaseGoodsNum returns for fragment.dwID with GoodsType.kSummonChip, which is the player's owned fragment count. Right below it is a branch for an owned beast at max level (maxLevel == summonBeast.Level && hasSummon), and the comment there says those fragments are shown with count 0. So one stretch of code handles an owned count and a displayed count, and `num` doesn't say which is which. I'm renaming it to `ownedNum`. This is the same cleanup I'm doing elsewhere, where `text` becomes `pageText` and `unlockText`.

I'm not changing any logic, only the name. I still have to update every later read of `num` in the loop body, including whatever the max-level branch does with it. The compiler will catch any I miss. I also need to check that `ownedNum` doesn't clash with another local in that method. No new test is needed, because the fragment counts on screen should come out exactly as they do now.